In the profile's collection rows, the unsubscribe button can stay greyed out after the row is recycled for another collection. This happens when an earlier unsubscribe call had not finished yet. A freshly bound row should always show a usable unsubscribe button.

Today the bind method stores the collection, sets the title, and wires unsubscribeButton.Click. It registers the unhook in DisposeBag. The click handler disables the button and re-enables it only when the unsubscribe call emits. If collection is null, the button stays disabled. The pending call's subscription probably lives in the same bag. If the holder is rebound before the call emits, the bag is presumably disposed first. The subscription then goes away and nothing ever re-enables the button. The recycled row inherits a dead button.

I could try to keep the old subscription alive across rebinds, but then it would emit into a row that now shows a different collection. That is worse. The simplest fix is to reset the state at bind time. I will set Enabled to true before hooking Click. I will also update the handler's comment so it says the button stays disabled until the call emits or the row is bound again. A test should bind, click, rebind before the call emits, and check that the button is enabled. It should also check that a click on a null collection leaves the button disabled until the next bind.